The generic Producer base controls (ListBase, DetailsEditBase, DetailsBase, SummaryBase, PropertyGridBase) each inherit from plain UserControl. Shared control behaviour therefore cannot live in one place. These bases and every generated list and detail screen should pick up that common behaviour together.

Right now ListBase<C, E, F, EF, R> derives directly from UserControl and adds the data-source, document and list interfaces on top. In some variants the base is written as System.Windows.Forms.UserControl. Anything common to all these documents would have to be copied into each base. I want one shared parent, so I'm switching the base class to AdvancedControl. I keep IDataSourceCollection, IDocument, IListBase and IGenericUIComponent and the generic constraints as they are.

The same one-word swap is needed in every ListBase variant and in DetailsEditBase, DetailsBase, SummaryBase and PropertyGridBase. If one is missed, screens behave inconsistently. I still need to check that AdvancedControl is reachable from this namespace. It probably lives in Draritix.Windows.Forms. I also need to check that it derives from UserControl, so the designer and existing overrides keep working. Members it defines may clash with or hide existing ones in these partial classes. A test should confirm that each base is assignable to AdvancedControl and still loads in the designer.